The view-model delegate declarations include a pulldown-selection delegate and a signature-update delegate, each probably no longer used anywhere. They clutter the shared list and invite new code to depend on them. I'd like them gone, with no change to how anything in the app behaves.

The namespace DraviRia.ViewModels holds a flat list of public delegate types. SetPulldownSelection takes an int. OnSignatureUpdateHandler takes a bool with a default of true, and its doc comment says that invoking it with no argument passes true. The other delegates there, such as CurrentLocationHandler22, StoresSliderHandler and OnNotificationChange, stay as they are. Newer page code, like the camera page that is coming in, uses the standard EventHandler and EventHandler<T> fields instead of custom delegate types. That points away from declaring one-off delegates here, so I'm deleting these two rather than marking them obsolete. Deleting them means any leftover use fails to compile, which is what I want.

Before deleting, I still need to search the whole solution, including platform renderers and XAML code-behind, for both names. If anything still relies on OnSignatureUpdateHandler being invoked with no argument, switching it to EventHandler<bool> would need an explicit true at each call site. Otherwise that call does not compile. There is no runtime behaviour to test. The check is that every project still builds and that nothing refers to either delegate name.